The bulk hydrograph import's load converters no longer match the storm-sewer domain. They ask for alternative types and element types that the model does not use: separate stormwater and sanitary manholes, the generic outlet structure, and the old sanitary and wet-weather alternative names. The sanitary and infiltration/inflow converters should recognise the model's current alternatives and element types, so that labels in an imported file resolve to real elements.

Today the sanitary converter reports AlternativeType.SanitaryLoading as its load alternative. The wet-weather converter reports AlternativeType.WetWeatherInflow. The element-type switches accept StormwaterManhole and SanitaryManhole as two separate cases, and the inflow converter also accepts OutletStructure. The model now has a single DomainElementType.Manhole and a PondOutletStructure, and its alternatives are named SanitaryLoadingAlternative and InfiltrationAndInflowAlternative. I am renaming the values the converters point at rather than adding compatibility mapping. The split manhole types collapse into one case. Every other accepted type except the outlet structure stays exactly as it is: weirs and sanitary outlet weirs for both converters, plus pipes, catch basins, gutters and storage nodes for inflow. I should still check whether other converters or callers refer to the old enum members.

A test should build a real storm-sewer model and add elements. It should cover a label used by two manholes, a conduit label (a type the sanitary converter does not take), and a label that matches nothing. It should then assert that Load fails, that MissingElements holds CO-1 and X-9, and that DuplicateElements holds MH-1. The output message should say that MH-1 names more than one element.